The J2 web test currently checks two things at once: retrying after the remote file list is missing, and downloading a newer version. It should check only that a newer remote version is offered with its download size and then downloaded to completion.

Right now J2 deletes Files.txt from the Android_YYB folder, opens the scene, starts the update and waits for the "101" tip. Only then does it write a new list with Remote(0, "2") and a "2" folder containing extra.bytes, and click tipBtn1 to retry. After that it expects the "201" tip with progress.NeedDownSize, clicks again and waits up to 15 seconds for the done callback. Because the retry and the download share one test, a failure does not say which of the two broke. I will write the remote list and the version folder straight after WebHost.Fresh() and before Scene() and StartUpdate, so the first pass already finds the newer version. Then I drop the "101" wait and the retry click.

The order matters: the files must be in place before StartUpdate, because the update probably reads the list when it starts. The checks that stay are the "201" text with the real NeedDownSize within 10 seconds and completion within 15 seconds after the click. I rename the test to J2_NewerVersionIsOfferedThenDownloaded. The missing-list retry path loses its check here, so I still need to look at whether another test covers it.